Two spots in this form's code are harder to read than they need to be. In the handler that checks whether any data grid row is selected, the row counter is declared in a stray nested block outside the loop that uses it. In the table-refill routine, the hand-driven enumerator over `m_Table` has the cryptic name `ena`. I want both tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the selection check, the time-limited refill, and the enumerator disposal.

The selection check gets the `CurrencyManager` for the grid's data source, casts its list to a `DataView`, and walks indices from 0 to `dv.Count`, setting `selezionato` and breaking on the first index where `dataGrid.IsSelected` is true. Right now the counter `cnt` is declared in a bare braced block and the `for` has an empty initializer. Nothing after the loop reads `cnt`, so the only point of that outer scope seems to be limiting the counter's lifetime, and a normal `for` initializer already does that. I'll declare `cnt` in the loop header, drop the extra braces, and fold the two-line comment into one. The start index, bound, early break and the later `if (!selezionato)` test all stay as they are.

In the refill routine the enumerator is driven by hand on purpose, because the loop has to break once the performance time limit passes, and it gets disposed after the loop. I'm keeping that structure and not switching to `foreach` or `using`, since the existing comment describes the manual handling as intended, and converting it would go beyond a naming cleanup. I'll only rename `ena` to `enumerator` at the declaration, in `MoveNext`, in both `Current` reads and in `Dispose`.

Both changes only touch scoping and naming, so a test should confirm that behaviour is unchanged. The copy action should stay gated on whether a row is selected. The refill should still set `limited` when the time limit cuts it short, and should otherwise fill the tables as before.